Find on the sorted list in the GridEX internals returns the wrong item or a non-matching one. It reuses the insertion search, which yields where a value would go, not whether an equal item exists. Find should return the item equal to the value, or null when none exists.

Right now Find calls SearchPosition(value, 0, Count - 1), the same search insertion uses, and returns this[position] whenever the position is not -1 and is below Count. An insertion search reports where the value belongs, so for a value that is absent it probably still lands on an in-range neighbour, and Find hands back that unrelated item rather than null. I won't change SearchPosition itself, because insertion still depends on its behaviour. Instead I'll add a plain binary search, IndexOfEqual, that uses CompareItems the same way. It moves low or high past the middle and returns the middle index only when the comparison is 0, otherwise -1. Taking the middle as low + (high - low) / 2 avoids overflow.

The empty-list guard and the existing bounds check in Find stay. The search still assumes the list is sorted by the current comparer and direction, so I'll update the doc comment to say that. With duplicates it returns any one of the equal items. Tests should cover an absent value that falls between, before, and after the items returning null, a present value being found, and descending order.